The program is gaining a .NET Framework 4.8 build, and the dark message box's button-set switch has to compile there too. The Cancel/Try Again/Continue set should keep its buttons and order, and every other set should keep its current behaviour on both targets.

The switch that maps MessageBoxButtons to label/result pairs matches CancelTryContinue with a constant pattern. A constant pattern needs a compile-time constant for that name. The other start-up work for the net48 build, such as a hand-written ApplicationConfiguration.Initialize, suggests the framework surfaces differ. So on net48 MessageBoxButtons.CancelTryContinue probably does not bind as a constant, and that arm stops compiling. I still need to check how the name resolves on that target.

I will keep the switch and only turn that one arm into a var pattern with a when guard that compares with ==. A guard accepts any expression, not just a constant. The arm stays in the same position, before the discard, so the OK fallback still catches everything else. The other arms keep their constant patterns because those members exist on both targets. A test should show Cancel, &Try Again and &Continue, in that order, with Cancel, TryAgain and Continue results on each target. Unknown values should still get OK.